Custom material-movement report columns disagree with the balance on swell. Added columns apply swell and subtract columns don't, but the balance counts the source side without swell and the destination side with it. The report totals should match the balance.

When all five inclusion conditions hold, the method returns AddWithSwell for columns whose MaterialMovement is Added and AddNoSwell otherwise. The comment even records this as "subtract mode returns AddNoSwell rather than AddWithSwell." The comment also notes that in subtract mode the movement is still counted positively and the method is given the destination location rather than the source. So an Added column works from the source side, which the balance counts without swell. A subtract column works from the destination side, which the balance counts with swell. Because the swell choice is inverted, the two disagree.

The fix is to swap the two results in that ternary and rewrite the comment to state the rule. The five conditions and the fall-through branch stay as they are. I should probably check whether any other caller or test relies on the old mapping. A test should build a movement with a non-unity swell factor and assert two things. First, an Added column reports the unswelled source amount. Second, a subtract column reports the swelled destination amount, and both match the balance.